After the player list is rebuilt (for example when another player joins), a muted player can't be unmuted with a single click on his Mute button. His chat lines stay hidden. One click should unmute him and bring back his lines, including those sent while he was muted.

The mute state lives in the static `mutedPlayerIds`, which is currently a `List<string>`. My guess is that the row for an already-muted player re-records his id when the list is rebuilt. The list then holds the same id twice. Since `List.Remove` drops only one occurrence, a single unmute click leaves the id in place, and his text stays filtered. Making `mutedPlayerIds` a `HashSet<string>` makes adding idempotent, so one removal clears the mute. I prefer this to guarding every add site with a `Contains` check, which would be scattered and easy to miss. Any caller that relies on list-only operations such as indexing or ordering needs a look.

The test for this is the existing rebuild test. It rebuilds the list, confirms bob's text stays hidden and carol's voice mute stays off, then clicks bob's Mute once and has him say something new. The chat should show bob's earlier hidden line, carol's line, and bob's new line, in that order. This pins down two things: a single click fully unmutes, and hidden lines come back on display rather than being lost.